The project is moving from the BRITEVEX namespaces to SM, and the licence form is only partly there. Its code-behind is meant to sit in SM.Forms, but the designer half is still declared in BRITEVEX.Forms and creates its buttons and numeric key boxes from BRITEVEX.UserComponents. Once those controls live under SM, the form no longer builds, and the start screens can't be reached from a test project that works against the SM names. The licence form's designer half should use the SM namespaces, with its controls, field names and layout unchanged.

The licence form is a partial class split over two files. The code-behind is being moved to SM.Forms, and it already calls SM.Class.ModifyRegistry, SM.Class.CheckLicenseExpiry and SM.ClientManagement. The designer half still opens with namespace BRITEVEX.Forms. Its InitializeComponent creates btnConnect, btnBrowse, btnOk and btnCancel as BRITEVEX.UserComponents.ComButton, and the ten key boxes, txtAppKey1–5 and txtUnlockKey1–5, as BRITEVEX.UserComponents.ClsNumbers. The matching field declarations at the bottom of the file use the same BRITEVEX types.

Partial declarations only merge when their namespace and name match exactly. With one half in SM.Forms and the other in BRITEVEX.Forms, the compiler sees two unrelated classes called license. The SM half would lose InitializeComponent and every control field, and the BRITEVEX half would have no base class or constructor that makes sense. On top of that, the designer names BRITEVEX.UserComponents outright. Since the login form now creates its controls from SM.UserComponents, those controls have probably moved as well, so every fully qualified reference in this file has to follow. That makes this a build fix, not a cosmetic rename.

I'll change the namespace declaration to SM.Forms. I'll swap BRITEVEX.UserComponents for SM.UserComponents in both the construction calls and the field declarations. I'll keep the names fully qualified rather than shortening them to UserComponents.ComButton, even though the login designer uses that short form in a few places. The Windows Forms designer writes fully qualified names when it regenerates the file, so this keeps the next regeneration from producing noise. It also keeps the edit to a plain textual substitution. I won't reach for a using alias or leave the old namespace in place as a bridge. Nothing should go on depending on BRITEVEX.Forms, and an alias would only hide the leftover references.

Edge cases are few but real. The form's embedded .resx resources are probably named after the class's namespace-qualified name, so the manifest name should follow the new namespace automatically at build. I still need to confirm that nothing loads those resources by a hard-coded BRITEVEX.Forms string. Field names, types other than the namespace, the event wiring and the layout code must stay exactly as they are, because other code refers to these controls by name. The rest of the file, such as the labels, panels, radio buttons and link label, uses System.Windows.Forms types and needs no change.

Other files must move in step. The login form's designer and code-behind are going to SM.Forms too, and its code-behind drops the redundant using BRITEVEX.Forms. The licence code-behind now points at SM.Forms.frmMainMDI, so the main MDI form has to be in SM.Forms as well, and I still need to check that. The login code-behind keeps using BRITEVEX.Properties, so the settings namespace apparently stays where it is for now. I won't touch it here, and I need to check that the remaining BRITEVEX references still resolve.

A test should show that the start screens build and construct under the new names. It should create the login form from SM.Forms against a test database, with the database opened as the login form opens it. It should then reach its controls by field name through reflection, such as cboSession, txtUserName and txtPassword, and check that the session list fills. That pins down both the namespace move and the unchanged field names. For the licence form, the equivalent check is that it constructs and that its key box and button fields are the SM.UserComponents types.